The layered-window drawing code in the calendar is hard to follow. The call to UpdateLayeredWindow passes bare numbers for the blend operation, the alpha format and the update flag. It also uses point variables whose names say the opposite of their role: the window's screen position is called a source point, and the origin of the source bitmap is called a position. The saved previous GDI object is named after the call that returned it. The code should say what it means, and its behaviour should not change.

Right now the method takes an HDC from the source graphics and selects into it an HBITMAP from surface.GetHbitmap with a zero-alpha background. It keeps the returned previous object in a variable called selectObject. It fills a Blend with BlendOp 0, SourceConstantAlpha 255 and AlphaFormat 1, and only a trailing comment marks that 1 as AC_SRC_ALPHA. Then it calls UpdateLayeredWindow with the flag 2, again explained only by a comment as ULW_ALPHA. The window position from Left and Top sits in ptSrc, and the zero origin sits in ptPos. Because of the names, the argument order looks wrong even though it is right: destination position first, then size, then source DC and source point.

I'll rename the points to ptDst and ptSrc so they match the parameter roles. I'll rename the saved handle to oldObject, since it is the object that gets selected back before the bitmap is deleted. I'll replace the literals with named values on NativeMethods: AC_SRC_OVER for 0, AC_SRC_ALPHA for 1 and ULW_ALPHA for 2. These probably need to be declared there if they aren't already, so I have to check that class. Their values must stay exactly 0, 1 and 2 and match the parameter types, or the blend silently changes. The byte fields of Blend may need a cast.

This is a readability pass like the others going in alongside it, so nothing is restructured. To verify it, I'll check that the translucent window still shows per-pixel alpha at the same screen position, and that no GDI bitmap handles leak across repeated redraws.